In the "time up" popup animation, each step of the bounce builds a Vector3 called `pos` and passes it to TweenScale as the target. The value is a scale, not a position, so the name misleads anyone reading or changing the animation. The same kind of naming problem shows up elsewhere in the game scripts. Please rename these locals so they say what they hold, and keep the animation exactly as it is. This is a readability cleanup only. The timings, target sizes and callback chain must not change.

In the timeup class, the opening step and popup01, popup02 and popup03 each declare a local Vector3 named `pos`. The vectors are built from IMAGE_WIDTH and IMAGE_HEIGHT multiplied by factors, for example 0.8 and 1.4 at the start and 0.9 and 1.2 in popup02. Each one goes straight into TweenScale.Begin on m_sprite.gameObject as the target localScale. Nothing in these methods uses the value as a position. The name is simply wrong, and a reader could think the sprite is being moved. Since this script only animates scale, the fix is to rename the local to `scale` in all four places.

I could instead inline the Vector3 into the TweenScale.Begin call and drop the local, which is how the photo tween's target is already written. Here, though, each target is a small formula of factors, and a named local keeps it readable, so I keep the variable and only change its name. Each local lives inside its own method, so the rename cannot collide with anything or change which value is captured. The onFinished delegates do not reference the local either. Behaviour stays the same: the durations of 0.3, 0.1, 0.1 and 1/6, the target values, and the chain from the opening step through popup01, popup02 and popup03 to onFinished.

Other scripts get the same kind of cleanup. In celltimebonus, `t00` becomes `timeGauge`. In board, the typo `currentCellPot` becomes `currentCellPos`. In readygo, cellpoint and photo, unused or split TweenScale locals are removed or merged. No test should need to change. A quick play of the time-up sequence should show the same squash-and-bounce as before, and a clean compile confirms every renamed use was caught.